The destination-connector lookup in the Mirth 3 connector code is hard to follow because its working lists and loop variable have meaningless names (`connectors1`, `connectors2`, `connector1`). Anyone reading or debugging how channel-writer destinations are followed into other channels has to trace every line to work out which list holds what. I want these renamed so the method explains itself: which list holds the connectors of a linked destination channel, and which list is the final result. Behaviour must stay exactly the same.

`GetDestinationConnectors` starts from a copy of the channel's `DestinationConnectors` and works through it. When a connector's properties are `VmDispatcherProperties` and its `ChannelId` is not "none", it finds that channel in `allChannels` by `Id`. It takes that channel's `DestinationConnectors` into `connectors1`. Each one not yet in `connectorsAlreadySearchInChannelConnector` is recorded there and appended to `connectors`; each one already recorded is removed from `connectors` instead. The VM connector itself is then removed. Any other connector goes into `connectors2` and leaves `connectors`, and `connectors2` is what the method returns. So `connectors1` holds "the destinations of the channel this VM writer points at", and `connectors2` holds "the real destinations of this channel, with VM hops flattened out". The names say neither, and `connector1` next to `connector` is easy to misread.

I'll rename `connectors1` to `vmDestinationConnectors`, its loop variable to `vmDestinationConnector`, and `connectors2` to `channelDestinationConnectors`, including the return statement. I'm keeping `connectors` and `connectorsAlreadySearchInChannelConnector` as they are. The first is the working queue, and the second already describes itself. Changing the loop shape or the add/remove logic would turn a readability change into a behaviour change, so I'm leaving the control flow, the "none" check, the null handling and the initializers untouched. That includes the initial empty list that is overwritten before use.

Nothing outside the method should need to change, because these are locals. A quick search is still worth it to confirm the old names appear nowhere else in the file. A test should check that output is unchanged. A channel with plain destinations returns them as-is. A VM writer to another channel is replaced by that channel's non-VM destinations. A VM writer whose `ChannelId` is "none", or points at a missing channel, contributes nothing.